When a user asks to remember a fact in user memory and then turns down the consent prompt while choosing to keep the fact locally, the fact is lost. It should be saved in the current workspace's memory only, reported as such, and kept out of user memory.

Today `MemoryTool`, on a user-scope remember, asks the broker for consent with the fact as the payload preview and the workspace as the grant scope. Any outcome other than `ConsentOutcome.Allow` returns a failure saying nothing was stored. That treats `DenyKeepFallback` like a plain denial, even though that option exists to keep the fact somewhere narrower. The fix is to check for `DenyKeepFallback` before the generic non-Allow failure. In that case I write the fact to `_memory`, the workspace memory, passing the same `ParseDuration(p.Duration)` used for the normal path. I return a success message that makes clear it went to the workspace and not to user memory. It must not call `GrantConsentAsync`, so no consent is recorded and a later user-scope request will prompt again.

The test builds a real `LocalUserMemory` and a `LocalWorkspaceMemory` in a temp directory, plus a broker that answers `DenyKeepFallback`. After the user-scope remember, it checks three things: the result is a success, the fact is found by a workspace `Recall("tabs")`, and user memory's recall is empty.